The tests for the image-import tool's composing and clipboard steps (012-4, 012-8/012-9) do not cover two paths. One is composing two drawings set to different scales in 縮尺設定. The other is importing from a clipboard that holds no picture. The dialog-driven runs are also fragile under Mono. There, the file dialogs can open in a remembered folder that may no longer exist. Tests are wanted that show three things. A drawing with a larger scale factor is enlarged to match before merging. No intermediate file is left in Work. An empty clipboard gives クリップボードに画像データがありません。 and the tool then asks for the import method again.

`LoadForm` and the `OnUi` block that drives a whole job both call `PointIni` on `gIni` and then open `frmImage2JPG`. Neither one says which folder the file dialogs should start in. The tool's open dialogs probably start from `gIni.strImageFolder`. If that is empty, Mono falls back to a remembered folder, and that folder may be missing on a fresh run. So before the form is built in either place, I set `strImageFolder` to the run's root. The pictures the tests create live there. A short comment at the job-driving site will say why, because the line otherwise looks pointless.

For the different-scales case I build two inputs. The first is the usual `MakeImage` picture. The second is a plain 200×100 black PNG, so its width in the output is easy to measure. The answer function picks mode 5 in `frmModeDialog`. In `DiaSelect` a step counter presses `cmdFileOpen_0`, then `cmdFileOpen_1`, then `OK_Button`. The same counter tells `PickFile` which image to return. Keying on the counter is simpler than inspecting which dialog asked.

`diaBeem` is the difficult part. A real rubber band needs mouse input, so I call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` of each tab's `leadMain_` through reflection. The path goes from 10 to 110 in x, with y at half of x. Then I set the real width and height to the marked size times (tab index + 1), press `cmdCalculate_`, and record `txtScaleFactor_`. That should give 1.00 and 2.00. The handler must not act too early. It returns False while the dialog's `Tag` is set or `leadMain_0.Bitmap` is still 0, and it does the work through `BeginInvoke` so the dialog finishes showing first. Controls are found by name plus index with `Controls.Find`. That way one loop serves both tabs and does not spell out fourteen fields. `frmComp` must likewise wait until the scales are recorded before `cmdFinish` is pressed.

The assertions should pin down the result. The scale string is exactly "1.00|2.00|". Reply field 4 matches `^CMP\d{12}1\.JPG$`. The resampled drawing, `aaa.jpg`, is gone from Work. For the enlargement itself, I scan row 100 of the composed JPEG for the longest run of pixels whose red value is below 100. That run should be drawing 2's block, 400 pixels wide instead of 200. JPEG blurs edges, so I allow 392 to 408 instead of an exact width.

For the clipboard case, the first `frmModeDialog` puts plain text on the clipboard, picks `optMode_1` and presses OK. Each message box is recorded by its first line and answered OK. The second `frmModeDialog` is cancelled. A text-only clipboard matches what Mono delivers in any case, because its clipboard passes no picture, so the test behaves the same on every platform. The expected sequence is the mode dialog, then the copy instructions 他のｱﾌﾟﾘｹｰｼｮﾝの画像をｸﾘｯﾌﾟﾎﾞｰﾄﾞにｺﾋﾟｰして下さい。, then クリップボードに画像データがありません。, then the mode dialog again. Asserting the whole list also catches an extra or missing prompt.

The last argument to `RunJob` is True in the compose test and False in the clipboard test. I still need to confirm what that argument controls. It may be whether a reply is expected, since the clipboard run is cancelled before anything is produced. I should also confirm that setting `strImageFolder` does not upset the earlier tests that go through `LoadForm`.